The tab headers on the management (beheer) screen look too small next to the rest of the screen and are hard to read. I want every tab header to be shown at a somewhat larger, consistent size. That includes the tabs built from the management definitions and the separate Boekhoudkoppeling tab. This makes the tabs easier to scan and pick from.

In the BeheerView constructor, tab items are built in two places. One is the loop over BeheerDefinities.Alle, filtered on diensten.Mag with read access. The other is the conditional Boekhoudkoppeling tab. Both create a TabItem with only a Header, plus a Tag in the loop, so their size comes from whatever default the tab style gives. The smallest fix that hits exactly these headers is to set FontSize to 14 in both object initialisers. Doing only the loop would leave the Boekhoudkoppeling tab mismatched.

A theme or style change would affect every TabControl in the application, and that is broader than asked. I don't know offhand whether other tab strips depend on the default size, so I'd check before going global. Setting FontSize on the TabItem may also cascade into its content. The content is filled in later by Vul, probably as the item's Content, so I should look at whether the content panels pick up the larger size. Header matching in the gevraagd lookup uses CStr(t.Header), which is unaffected. There is no useful automated test for a size; I'd check it visually.